The sales module still calls `Developer.EndEditBinding` from `Jalsanex.Util`, and reads the booking date through an unqualified `Globals`. The binding-source helper now lives at `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. The sales dialogs and controls (completion, order, offer) should call it there. They should resolve the booking date unambiguously so the module compiles against the reorganized namespaces, with behaviour unchanged.

In this file the completion voucher setup fills `CompletionDate` from `Globals.CurrentBookingDate.NativeValue`. The import path commits pending edits with `Developer.EndEditBinding(completionBindingSource)` inside a try whose catch abandons the import silently. After the namespace reshuffle, the binding helper is `Jalsanex.Custom.BindingSourceHelper`. I am also adding `using RalbeRio.Sales.UI`, and with that import a bare `Globals` probably no longer resolves to `RalbeRio.Data.Globals` reliably. So I write that name out in full rather than lean on using directives. This is more robust than adding or renaming a using, because `Developer` and `Globals` are names likely to collide between namespaces.

The same edits go into the order, offer and completion-item files, which carry the same patterns. That includes every `EndEditBinding` call in `OrderDialog.HasChanges`, the conditional template-name one among them. Other files probably need the same sweep. The behaviour must not change: the voucher date is still the booking date, and a failing commit still cancels the import without a message. A test should confirm that a new completion gets the current booking date. It should also confirm that pending edits are committed before the copy, or that the copy is cancelled if the commit throws.